During a firmware update, a data frame that gets a busy reply (0x8000FFFF) should be re-sent up to the retry limit. Today the retry budget is shared across all frames of an image, so once early frames spend it, later busy frames are not retried and the update can fail needlessly.

In both the µc1 and µc2 frame loops, the do-while re-sends a frame while the reply contains 0x8000FFFF and counter is below 3. But counter is declared once per method and never reset between frames, as the current comments admit. After a few busy replies anywhere in the image, the counter sits at the limit, and any later busy frame gets a single attempt before its reply is judged a failure. The fix is to set counter to 0 right before each frame's do loop, in both places, and to reword the comments. Declaring counter inside the loop would also work, but it may be used elsewhere in the method, so I'll reset it in place.

The bootloader path has the same flaw with readRetryCount and needs the same per-frame reset. A test should make every base-loader frame answer busy at first. That is probably what BaseLoaderFramesBusy in the test device does. With a per-frame budget, the single and tandem updates should still finish and be summarised.